Chart legend values come out wrong depending on their data type. A text value such as "yes" is turned into 1 or 0, while real boolean values are dropped. Text should give no numeric value, booleans should become 1 or 0, and numbers and dates should convert as before.

In ConvertToDouble, the first test is IsBooleanValue, and it returns an empty Nullable<double>. IsStringValue comes after the date branch and sends the value through ToBoolean to 1 or 0. That is the reverse of what the branch bodies mean. On top of that, the type predicates themselves are wrong. IsBooleanValue compares DoubleHelper.TypeOf against "null" and IsNumberValue against "grouping", so neither matches its name. I need to correct both predicates to "boolean" and "number" and also swap the two checks. Correcting only the predicates would still drop booleans and turn strings into 1 or 0.

The same inversion appears in sibling code and needs the same fix. That covers ToNumber, NormalizeKey's date-parsing path, the comparer that parses a string against a date, and the string formatter, which should return ToStringValue for strings. Dates keep their valueOf branch, and anything else still falls through to the cast. A test should check that a number like 5.0 keeps its value and that a string like "yes" gives null through DataValueItem._value. Covering a boolean giving 1 would also be worthwhile.